When the context menu opens above the pointer near the bottom of the screen, the menu point matches nothing. Choosing Add Line then still adds an empty line to the project. Pressing Backspace in Measure mode before any point exists fails instead of doing nothing. Both actions should quietly do nothing in these cases.

In `AddLine_Click` I set `ActiveTool` to `DrawLine` and then resolve `GetWorldPoint` for the popup menu point. When that returns null, `addLineVertex` skips the vertex and `CurrentLine` stays null, but `Lines.Add(CurrentLine)` still runs. Judging by the old comment, the result is an empty or null entry in `Lines`. The Backspace handler has a related fault: in `DrawLine` or `Measure` it reads `CurrentLine.Count` directly, and before the first vertex `CurrentLine` is null. I plan to return early from `AddLine_Click` when `wp` is null, before the tool is switched, so a failed match leaves the tool and `Lines` untouched. I also plan to make the Backspace check `CurrentLine?.Count > 1`, which is false for null. Guarding only in `addLineVertex` would not help, because the add to `Lines` happens outside it.

In the test I move the form so the pic1 point at (0,200) sits 10 pixels above the primary screen's bottom. That makes the menu open above the pointer, where nothing matches. Then I call Add Line at (150,200) and assert that `project.Lines[12]` stays empty. Next I open Measure at the same spot and send Backspace, which must not throw. Afterwards I reset the tool to None and restore the form position so the rest of the test runs as before.